The shared library that provides tracing, security, globalization and exceptions now lives under the SWConfigDataSharedLib namespace, not SelneRioSharedLib. The change-log class InternalNumberEnumChangeLog still points at the old namespace and no longer builds. It needs to use the new namespace so the project compiles again.

Today InternalNumberEnumChangeLog imports SelneRioSharedLib.Tracing. It also declares its static ClassTrace field with the fully qualified type SelneRioSharedLib.Tracing.STraceInfo. The field is built from TraceModules.ChangeLog and the class type. Now that the library's namespace is SWConfigDataSharedLib, both the using directive and the qualified field type break the build. The same rename is going through other consumers as well, such as PhonebookManager, RecordingCodecManager, SPrincipal and PortBundles, so I keep this file consistent with them.

I could drop the full qualification and write STraceInfo on its own, since the using directive already brings it into scope. I keep the qualified form so the edit stays a plain namespace swap and the file matches the others. The construction arguments stay the same. I should still check that TraceModules.ChangeLog exists under the new namespace. The real test is a clean build, plus trace output still appearing under the ChangeLog module.